SoundManager has misspelled identifiers, such as the private setup method `setupCompnent` and the local `resoucePath` in PlayBgm. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior, as part of a wider spelling cleanup across the CommonBratalia code.

The lazy `instance` getter creates a "SoundManager" GameObject, marks it DontDestroyOnLoad, adds the component, and calls `setupCompnent`, which builds the "BgmUnits" child. PlayBgm resolves a path through SoundBgmDefine.GetResourcePath and stores it in `resoucePath` before passing it to Resources.Load. Nothing is broken. The names are just misspelled, which hurts searching and reading. Related code in the same namespace has the same kind of problem (`initRoutin`, `isscr`, a vague `result` used as a sign), so I'm fixing those too.

I'm renaming rather than redesigning anything. The method is private, so its only caller is probably the getter inside this class, and I'll update that call in the same edit. A project-wide search for `setupCompnent` is still worth doing to be sure. The local rename in PlayBgm stays inside that method. Since behavior is identical, the existing checks should be enough: the project should compile, and PlayBgm should still load and play a clip. A missing resource still gives a null clip and plays nothing.